In the test scene the goose is blocked by the EdgeOfTheWorld box at x 11. It should walk on past that edge, as it now passes the switch and can reach the gardener. Props must still collide with the edge so it keeps catching them.

At the moment EdgeOfTheWorld is a plain BoxCollider of size 1 by 4 by 3, placed at (11, 1, 0), with no Rigidbody. The goose movement is being changed so that it is held out only of solids that have no body. Under that rule this bare box stops the goose. The scene files already give the gardener and the peck switch a kinematic Rigidbody for the same reason. The edge needs the same treatment so that the goose walks on past it while thrown or dragged props still hit it.

I add a Rigidbody to the Make call and set isKinematic, so the edge stays fixed and gravity does not take it. Making it a trigger would let props through as well, so that is no good. A test should check that the goose walks past x 11, and probably also that a prop still meets the edge and its EdgeOfTheWorld behaviour fires.